The 56-byte native screencast info dialog has no constructor or destructor in the interop module. Callers and tests therefore zero a block, poke a callback pointer into it and wire up the managed proxy to SignInClicked by hand. Nothing ties a managed dialog to the native object, and nothing ends that link when the object is freed. The native dialog should build and tear itself down the way the message box does. After destruction, a sign-in click must fail with an exception instead of reaching freed memory.

Today the module has a constructor for the message box, cya. It fills the handle slot at offset 12 through cyu and sets up the std.kh callback at offset 16 with cyq. The screencast dialog gets nothing like that. The demo and the test build the dialog by hand. They take a zeroed 56-byte block, write a callable pointer into it directly, and create a delegate_proxy_type themselves. They subscribe it to SignInClicked and detach it by hand, so the native object never owns either the managed dialog or the proxy.

I want a construct/destroy pair for this dialog that follows the same layout as the message box. Construction creates a managed CScreencastInfoDialog and a delegate_proxy_type pointing at the native block. It stores GCHandles for the proxy at offset 8 and for the dialog at offset 12, subscribes the proxy's SignInClickedCB to the control's SignInClicked, and initialises the callback at 16 with cyq so it starts empty. Destruction gets the proxy back from offset 8 and detaches it first, so that any later click throws rather than calling into freed memory. Then it releases the slots with cza, cyt and czc. I'm not writing raw pointers at offset 52 any more. Callers install the callback with czh on offset 16. The demo and the test have to change to use the pair.

The test should pin down several things. A click while the callback is still empty does nothing harmful. After czh, one click makes exactly one call. Destruction frees the callback implementation and zeroes the handle at offset 12. A click after delete throws ArgumentNullException without adding a call.